The server test harness can start the program, but it offers no way to set up a user, sign in as that user or act as that user. Upcoming tests for the license UI endpoints need this: an administrator who may store settings, a plain user who may not, and each with their own session. Today every test would have to repeat the user-store, password-hashing, role and cookie plumbing itself. The harness should let a test create a built-in user, optionally an administrator, get an HTTP client signed in as that user, and run container code as that user.

The test server class exposes `Url`, `Services`, `Client`, `DataDir` and `ReadLog`, and no user helpers. Users come only from the program's own startup, such as the first administrator passed as command-line arguments. `Client` is shared across the test, so it cannot hold separate sessions for different users. The license tests need to compare an administrator with an ordinary user, so I need helpers on the harness.

For creating users I go through the program's stores rather than over HTTP. Any HTTP route for managing users would itself need an administrator first, and the stores let me build a user of the built-in type directly. `AddUser` creates a `ServerUser` of `CyveTorAuthenticationModule.UserType`. It hashes the password with the registered `PasswordHasher`, saves the user through `IUserDatabase`, and, when asked, grants administrator through `ServerRoleDatabase`. It returns the saved user, since the store may assign the id. The password defaults to "password" so tests stay short. The tests are synchronous, so I block on `.Result` and `.Wait()`.

`SignIn` builds a fresh `HttpClient` with its own `CookieContainer`, so each user keeps a separate session, and it posts to `ui-api/sign-in`. I want a bad sign-in to fail loudly in the helper, not later as a confusing 401, so it calls `EnsureSuccessStatusCode`. For tests that call services instead of HTTP, `ScopeFor` begins an Autofac lifetime scope from the program's container. It creates an authorization token through `AuthorizationReader` and installs a `UserContext` through `IUserContextScopeFactory`, which mirrors what a request of that user does. The caller owns the scope and must dispose it. The tests should pin down a few things: a wrong password returns 401 without a cookie, an administrator may store settings, and a plain user gets Forbidden and leaves no settings file behind.